The garage's variants menu is built by looping over an array that only ever holds one entry: the base model's empty variant name. The loop and its index-suffixed object names ("Variant Button0" and so on) suggest a list of variants that the data does not have. That makes the scene builder harder to read than it needs to be. I want the menu built as what it really is, a single variant button for the base model, with the same wiring. The comment above it should also say plainly that only the base variant exists.

BuildGarageVariants creates the variants panel and its close button, and points the garage's BuyVariantButton signal at that panel. It also makes a main preview mesh. It then loops over a string array whose only element is the empty string. For each element it creates a node with a UISprite, BoxCollider, UIButton and VariantButton_Component. It sets MyVariant, creates the Name label, Highlight, Notif and Preview children, and wires MainName, MainPreview and LoadFileManager from the garage. The loop runs exactly once, so the index appears only in the names, as "Variant Button0" and its "0"-suffixed children. The generality suggests the data holds more variants than it does.

I'll unroll it into one straight-line button with MyVariant set to "" and the index dropped from the object names. I could keep the loop for future variants, but the comment already says the base model's variant is the only one the data holds. A one-element loop just hides that. If more variants appear later, reintroducing a loop is trivial. I'll reword the comment so it is clear that only one variant exists here.

Renaming "Variant Button0" to "Variant Button" is the only behavioural change. The same applies to its children's names. Anything that finds these objects by name, such as saved scene data, tests or lookups elsewhere, still needs a check. TraceEvents on the panel stays as is.

A test should build the main menu and check a few things. The variants panel should hold exactly one VariantButton_Component, and its MyVariant should be empty. Its Name, Highlight, Notif and Preview should be non-null children. MainName, MainPreview and LoadFileManager should match the garage's Name, the panel's preview and the garage's LoadFileManager.